Three gaps in configuration, prompts and sessions need fixing. Anthropic settings for Azure Foundry (resource, API key, or the name of an environment variable holding the key) in config.json are currently ignored, so users cannot point the Anthropic provider at Foundry. In function-calling mode the system prompt still lists every tool and teaches the XML call format, which wastes context and contradicts the tools the provider is given. Users also want to resume a session by a short id prefix rather than the full id. An empty id must never match a session.

Right now SystemPromptBuilder.Build always emits a "# Tools" section. That section holds the generated tool descriptions, the "Call tools using XML" instruction and the two <tool_call> examples, whatever ToolInvocationMode is configured. In FunctionCalling mode the provider already receives the tools as structured definitions, so the prompt teaches a second, conflicting call format. I want Build to take the invocation mode, defaulting to Xml so existing callers keep today's output, and drop the whole tools section unless the mode is Xml. Environment, Guidelines and the instructions block stay in place. That makes the prompt end with the merged AGENTS.md instructions in both modes. Sub-agents should follow the parent's mode, so SubAgentRunner needs the mode passed in too. It should build its prompt through the same builder with the agent definition as the instructions.

ConfigLoader only reads apiKey, apiKeyEnvVar and endpoint for each provider. Foundry fields in a user's config are silently lost. I'll read foundryResource, foundryApiKey and foundryApiKeyEnvVar the same way with TryGetString and store them on the provider config. How the Anthropic client actually uses them probably needs a look in the provider factory. The config test's only check on anthropic today is that the key exists. I'll give the home config an anthropic entry with all three Foundry fields and assert each value is loaded. That check has to go through the merged config, so it also confirms that merging with the built-in provider entry doesn't drop the values.

For sessions, the test already covers lookup by full id, most recent per directory, and null for an unknown id. I want GetSessionAsync to accept an id prefix, such as the first eight characters, and return the matching session. The edge case to guard is the empty string. Every id starts with "", so a naive StartsWith would match any session. An empty or whitespace id has to return null. I also need to decide what happens when two sessions share a prefix. The store code needs a look before I pick a rule, and I won't guess at it here.

Tests should pin down the following. With FunctionCalling from the config, the prompt has no "**Read**" entry and no "<tool_call>", but keeps "# Guidelines" and ends with "Use tabs.". The Foundry fields load with their exact values. A first.Id[..8] lookup returns the first session, and "" returns null. The agent-loop tests also need updating, since sub-agent prompts now wrap the definition under "# Instructions".